On desktop, the sync status toast is given no sync controller, so it cannot follow the actual sync thread. Auto-sync also gets no signal when the app window gains or loses focus, or when the app quits, so its push channel is not reconnected on return and not closed on exit. Desktop users should see an accurate sync toast, and the push channel should follow the app's lifecycle.

Right now the composition root picks the UI initializer with a ternary. It adds MobileUIInitialize or DesktopUIInitialize and casts to UIInitialize. It builds a syncThreadController for the SyncController, but it never hands that to the UI. Inside the desktop initializer, the toast controller is initialized with null, and a comment claims the toast tracks sync status on its own. Nothing in this class reacts to the application lifecycle. _autoSyncWatchDog is probably set up somewhere in this class, but it gets neither focus changes nor a shutdown call.

I'll replace the ternary with an if/else so the desktop branch can set the new SyncThreadController property before Initialize runs. Initialize is where the toast reads it, so the order matters. I'm using a settable property rather than changing Initialize's signature, because that signature is shared with the mobile initializer, which has no use for the controller. For the lifecycle, I'll add OnApplicationFocus, which forwards to HasFocus, and OnApplicationQuit, which calls Dispose. Both use null-conditional calls because the watchdog may not exist yet. Unity can raise a focus event early, and quit can come before setup finishes. I still need to check that HasFocus copes with repeated true/false calls and that Dispose is safe to call twice. A test should check that the desktop toast gets the same syncThreadController instance passed to SyncController, and that a focus regain leads to a reconnect.